The carriers' list has no test covering a carrier that has been upgraded. Nothing checks that an escort carrier at Lv.2 is shown with its own kind's name, level and durability, including the gain over the previous level. A regression could show base-level figures or the wrong name without any test failing. Add a test that locks in the upgraded carrier's figures on the carriers' list.

The existing tests in this class drive a live GameSession through scripted clicks and assert on the text that "show" returns. None of them covers a carrier whose kind has changed through an upgrade. The list should read the CarrierUiInfo row for the carrier's kind, which is kind 102 for the escort carrier at Lv.2. I'll take the leading escort from the user's server-side data with LeadingEscort and set it to kind 102, level 2, with MaxDurability and Durability both 1500. Then I request the carriers with Send_GS_CARRIER_GET_REQ and wait until User.Instance reports kind 102, so the client state is really refreshed before the UI opens.

Next I click TerritoryCarrier and MainBuildSelectDlg/Button_02, then wait for CarrierChangeDlg/Button_Change to be present. The test should pin down the exact lines "Escort Carrier" and "Lv.2", and the durability "1,500" with the green "(+500)" delta markup. The delta shows that the list compares against the previous level's row. I also assert that the selection dialog's button is gone, to confirm the list replaced it. The test closes with Button_Return, checks that no exceptions were logged, and calls Home so later tests start clean.